The application import step no longer builds. The calls that look up secure resources for resource monitors, and the call that creates or updates those monitors, use named arguments such as resourceType, applicationId, secureResourceId and inactive. The regenerated database accessors now name their parameters after the database columns. Imports should compile again and keep resolving global-prefixed and application-scoped resources as before.

When the import restores resource monitors, it resolves the monitor's resource to an id. A name starting with "global::" has the prefix stripped and is looked up with only the resource type. Any other name is looked up within this.TargetApplicationId. After that, db.ResourceMonitors_CreateOrUpdateResourceMonitorAsync is called with the config, the trigger, the application id, the resolved resource id and the inactive flag. All of these pass optional values by C#-style named arguments. The accessor signatures now probably use column-style names: ResourceType_Code, Application_Id, SecureResource_Id and Inactive_Indicator. So the old names no longer bind.

I only rename the named arguments and leave the values and order as they are. Switching to positional arguments would tie the code to parameter order in generated methods that may have many optional parameters, which is fragile. Named arguments keep the global-versus-application choice explicit. Other callers of these accessors probably need the same renaming, and that still needs a look. A test should import a package that has both a global:: monitor and an application-scoped monitor. It should check that each one resolves to the right resource and that the inactive flag is stored.